The guide code in UIClothesBuy uses a generic local name, `vector`. It also spells out a trailing `default(Vector3)` argument on every guide call. That makes the clothes-shelf guide harder to read. It should read clearly and match the cleanup going on across the other UI and cache classes, with no change in behaviour.

`ShowShelvesBtnClickGuide` converts `_showShoeshatsBtn`'s world position to screen space through the UI camera. If `Guide_ClickClothShelvesBtn` hasn't been completed yet, it passes that point to `ShowGuide`. Otherwise it passes it to `SetAutoShowEffect` with an 8-second delay. Both calls end with an explicit `default(Vector3)`.

I'm naming the local `screenPos` because that's what `WorldToScreenPoint` returns. The same rename is happening in UIClothesTidy. Dropping the trailing `default(Vector3)` only works if those guide methods declare that parameter as optional with a default equal to `default(Vector3)`. The other call sites are dropping it too, which suggests they do, but I still need to check the signatures of `ShowGuide` and `SetAutoShowEffect` in GuideManager. I also need to confirm no overload makes the shorter call resolve to a different method. If either check fails, the argument stays.

The logic is untouched, so there is no new branch to test. A quick check that the shelves guide still appears over the button, on both the first-run path and the repeat path, is enough.